The chart code marks "no data here" log entries with a bare tiny literal and detects them with a second bare literal. Several methods repeat these numbers, and the link between the two is explained only in comments. The log-address calculation in the module and thread code also repeats a hard-coded flash base offset, written in two different forms. If someone changes one copy and misses another, chart gaps or log addresses go quietly wrong. I want each of these values defined once and shared, so they cannot drift apart. Charts and log addresses must behave exactly as they do now.

The chart code fills gaps with PWFormattedLogData entries that carry 1e-100: the _nulldata placeholder in the constructor, and the padding entries inserted while the two lists are aligned by date. Later, the cleanup of the values array turns any value that is non-zero but below 1.0E-50 in magnitude into PWGraph.NoValue. Real zeros therefore still draw as zero-height bars, and placeholders draw as gaps. The same 1.0E-50 threshold also decides haspeak, haspeakusage, haspeakproduction, showproduction and showusage from the list totals. So one convention lives in about a dozen separate literals, and it only holds while the marker stays below the threshold.

This is a maintenance hazard rather than a visible bug today. Nothing in the code links 1e-100 to 1.0E-50, so a later edit to one of them could make placeholders stop turning into gaps. The flash side has the same weakness. Three places compute a log address by subtracting the flash base from a flash pointer and shifting right by 5. One writes the base as 0x00044000 and the others as 0x044000. They are equal, but that takes a second look to confirm.

I will add named constants to the shared Constant class. NONE_LOG_VALUE holds the placeholder marker (1e-100), and NON_LOG_VALUE_HIGH holds the detection bound (1.0E-50). MIN_LOG_FLASH holds the flash base (0x044000). Then I replace every literal use with these names. A helper such as an "is placeholder" method would be tempting for the cleanup loop. But the haspeak and show checks compare sums with the threshold, not single values, so a plain threshold constant fits both uses. Putting the constants in Constant, rather than in a local field of the chart class, lets the thread and module code share the flash base. The values must be copied exactly, because any change in value is a change in behaviour.

The edge cases come from the comparisons, which stay as they are. The cleanup check is val != 0.0 && Math.Abs(val) < NON_LOG_VALUE_HIGH. A true zero is kept, and the marker becomes NoValue only while NONE_LOG_VALUE stays strictly below NON_LOG_VALUE_HIGH. The totals use a strict "greater than" against the threshold, so a list made only of placeholders still counts as having no peak and no production. In the flash code, the int-to-uint cast before the shift must stay, so that the shift stays logical.

Apart from this file, the three address computations in the module and thread code need the same swap. I also need to check the rest of the project for other copies of 1e-100, 1.0E-50, 0x44000 or 0x044000 that belong to these conventions. The comments near these sites still quote the literal numbers. They stay accurate as long as the constants keep those values, though they could later point to the names instead.

A test should check that a list with placeholder padding gives NoValue at the padded positions. It should also check that a real 0.0 stays 0.0 and that a small real reading above the threshold is kept. Another test should check that totals made only of placeholder entries leave haspeak and showproduction false. For the flash side, a test should check that a pointer one 32-byte block above the base gives log address 1, and that the base itself gives 0.